Opening the skins panel breaks when the active slot holds a skin that is not in the implemented list, such as a default skin with no entry. Updating the labels throws straight away, and pressing Next or Previous steps from a bogus index, so the preview fails. The panel should open without errors in this case, keep its labels as they are, and step through the list starting from the first entry. Separately, the camera's swing between slots sometimes turns the long way round. It should take the shortest turn.

In `Show`, `currentPreviewIndex` is set to -80 when `SingleOrDefault` finds no entry for the active slot's skin in `_implementedSkins`. The first Next makes that -79, which is not a valid index into the list. The later refresh path, near the lower `UpdateLabels` call, already falls back to 0 for the same case, so the two entry points disagree. `UpdateLabels` assumes the skin is always there and dereferences `skinData.nameID` with no check, so a missing skin throws before the stepping even runs. I'm making `Show` use 0 like the other path. In `UpdateLabels` I'm returning early on null and leaving the labels untouched. I prefer that to inventing placeholder text, because the labels describe a skin we have no data for. I'm also rewording the comment in the other path so it says it matches `Show` rather than contrasts with it.

The camera coroutine interpolates `localEulerAngles` with `Vector3.Slerp`. That treats the angles as a plain vector, so a move across the 0/360 wrap, for example from a small yaw to one near 360, sweeps almost a full turn. Using `Mathf.LerpAngle` on each component takes the shortest angular path, and the duration logic stays exactly as it is. The final snap after the loop, and whether it uses `targetRot`, is left alone.

A related case in the rocket obstacle gets the same treatment elsewhere: an `IndexOf` of -1 should mean no lane, not a valid value. The panel test should boot the game, select a skin into slot 1, and remove `_DEFAULT` from the implemented list so slot 0's skin has no entry. It then opens Skins and presses Next, expecting index 1 to be shown. Pressing Previous twice should show the last skin, which depends on the stepping wrapping below zero; I should check that the existing Previous logic does wrap. Finally, the test asserts that no exceptions were raised.